Several rules in the battle engine misbehave, and each one can corrupt a game or crash it. When defence far outweighs attack, a hit heals the target instead of doing nothing. An area-damage unit killed by retaliation still splashes the units around its target. Recapturing a level-1 city adds its main hex and capture income a second time. A city past the last level threshold crashes when it grows. A free unit granted by a city upgrade is charged for. ResetBattle fails on destroyed units. SyncToState replays purchases as unit moves and lengthens the history. All of these should follow the intended rules.

GetBattleDamage currently computes the adjusted attack times DamageFactor minus the adjusted defence and returns that value without a floor. The existing test only checks that the strong-defence case comes out below zero. Once that negative number is subtracted from health, the target gains health. The fix is to clamp the value at zero before the splash halving and the rounding. That keeps the worked example (26) and the other expected values as they are, so those assertions stay. I will turn the "less than zero" assertion into an exact 0. For area damage, the splash block runs on the attacker's skill flag alone. I probably need to also check that the attacker survived the exchange. The test deploys a catapult with 1 health next to a warrior, with a second enemy warrior beyond it. It pins down four things: the catapult dies, its hex is cleared, the target still takes damage, and the second warrior stays at 10.

The capture path always adds MainHex to HexesOwnedByCity and always adds 1 to Income. A level-1 city never has its hex list cleared, so a recapture duplicates the hex and inflates the income. I will use "is the main hex already in the list" as the marker for a first capture, and gate both the add and the income bump on it. This is better than deduplicating the list afterwards, because the income needs the same decision. In the existing capital-capture test I will assert that income is 2 and that the hex list equals its distinct version.

Growth indexes _upgradePopulationThresholds with Level - 1. The array has thirteen entries, so a level-14 city throws on its next population gain. The check should first require that Level is within the array length. Beyond that point the city gains population only. I will set a city to level 14 with population 104, build a deer hunt, and expect level 14 with population 105.

The unit purchase in the city takes the paid branch whenever treasure and supply cap allow. This happens even when IsCityUpgrade is set, so a bonus unit from an upgrade costs money if the player can afford it. Adding a negation of IsCityUpgrade to that condition sends upgrade units down the free branch. The test gives p2 a capital, raises it to level 3 through a deer hunt, and takes BonusUnitWar1. It then expects treasure of 18, a leader followed by a horseman, and LeaderSpawned set. I am inferring that the 2-coin drop is the improvement's cost, so the test should be read with that in mind.

ResetBattle looks up the hex of every deployed unit through unit.Location. A destroyed unit has no location, so the lookup fails. I will clear the hex only when a location exists, then revive the unit as before. The test kills a defender, resets, and checks three things: the unit is alive at full health, no unit has a location, and the hex is empty.

SyncToState replays every move in the history. It finds the unit by UnitInformation.Id and sends it to the move's source coordinates, which means purchases and technology buys go through DoMove too. It also lets each replayed TurnComplete append a history list. Since ResetBattle restores only units, only Move and Attack entries should replay. Each unit should be found from the CurrentUnit of its starting hex and moved to tx,ty. Afterwards I will trim MoveHistory back to its original count. The test syncs a history that holds only a technology buy. It then expects a StateReset with turn 1, current turn 2, and a history count of 2.